After a self-update, the launcher restarts with the arguments it was first started with (for example a link's), followed by a health check marker and nonce. The app currently treats those health tokens as ordinary arguments. It should see only the original arguments, so a restart behaves like the original launch.

Right now `App._args` receives the full `args` array. That happens before `--health` is looked up, and the lookup only pulls out the nonce after it. When the self-update restart appends "--health <nonce>" after the original arguments, the rest of the app still sees those two extra tokens. Anything that reads `App._args`, probably link or command handling, may then misread them. The fix is to assign `App._args` after the lookup: slice `args` up to the `--health` index when it is present, and use `args` unchanged when it is not.

I slice rather than filter out just the two tokens. The restart puts them at the end, so everything from the flag onward belongs to the health check. If the flag is last and has no nonce, `_healthNonce` stays null and the slice still drops the flag. Avalonia still gets the full `args`. A test should check that a plain launch keeps all its arguments, and that a link argument followed by "--health x" leaves only the link argument with nonce "x".